Callers of the clinic's WhatsApp blocking-reason check each name its boolean argument differently. In the inbox service it is `send`; elsewhere it is `mustExist`, `requireTemplates`, `requireActive` or `templateMessage`. The calls do not agree with one parameter name, so the code does not compile cleanly and the flag's meaning is unclear. The inbox's send paths should use the check's one name and keep blocking exactly as they do today.

The inbox service calls `_clinic.GetBlockingReasonAsync(send: true, ...)` in four places: the best-effort phone receipt, the send to a contact, a second send path, and the operation that returns a `Guid`. Other services call the same method with `mustExist`, `requireTemplates`, `requireActive` or `templateMessage`. A named argument in C# must match the declared parameter, so at most one of those spellings can be right. The method probably now declares a single `requireAccount` flag, and every caller has to use that name. For this file, each `send: true` becomes `requireAccount: true`. Every call here concerns sending, which needs a connected account, so the value stays `true`. I don't want to add aliases or overloads for each old name. That would keep five names for one concept, and this drift is the very thing causing the confusion.

Behaviour in this file should not move. The receipt is still skipped, without failing, when a blocking reason comes back. The send path still checks the block before the contact lookup, so a blocked clinic gets that reason even for an unknown contact. The other two operations still return `Failure(blocked)` early. Tests should pin down those three behaviours: the skipped receipt, the block checked before the lookup, and the early failures. The other callers, such as `PatientMessenger` and the account service's connect check that passes `false`, change in the same way.